The end-to-end tests drive the game client through town, shop, options and character panels, but many whole flows have no coverage. Nothing checks the login queue countdown. Nothing checks that a second sign-in on the same account drops the first, or that a player the server drops is told so. Passive skill training with honor, the class change quest, awakening, paid renames after the free ticket, pets bought in the store, and opening a guildmate's profile from the guild dungeon are all unchecked. Logout should also leave no in-game HUD behind, and the character sheet should show HP and MP. These flows need tests so that regressions in them are caught.

Today the logout test only waits for the login panel and then for the select-unit panel. If the in-game HUD stays loaded behind them, the test still passes, and a stale HUD is exactly the kind of leftover that breaks the next session. `WaitFor` returns the screen dump, so I can assert that "[InGameHudPanel]" is absent from both dumps rather than only waiting on them. In the same spirit, the character bag check covers name, level and class but not HP and MP. I'll add `label_Hp: 100` and `label_Mp: 100` for a fresh Knight.

Several of the new flows need a handle the tests don't have yet. The duplicate-login and server-drop tests need to reopen or target the same account that `Client.InTown` created. So `Client` has to remember its account, and a public read-only `Account` set in the constructor is the simplest way to expose it. The queue, drop and guild scenarios also need the server side put into a known state: an account with two players ahead of it, a forced disconnect, a guild that accepts applicants automatically. I'll rely on test hooks on `Game` (`LoginQueueForTest`, `DropForTest`, `FoundGuildForTest`) rather than trying to build those states through the UI. Racing a real second client to fill the queue, for example, would be flaky. Those hooks live elsewhere and still need a look.

Rows in grids don't have stable indices: the quest list, the store, the guild list and the guild dungeon ready panel. So the tests pull the index out of the dump with a regex instead of hard-coding it. For the guild list I anchor the name with a trailing newline so that one generated name can't match a longer one. Two helpers keep the tests short. `OpenClassChangeQuest` finds and warps into the class change quest, and `JoinGuild` joins a named guild from town. Both are static and take the client as an argument.

Each test pins down an observable result, not just reachability. The queue counts "2 players ahead" and then "1 players ahead" before the class select appears. The first session sees the "다른 기기에서 연결되었습니다." popup. The passive cost runs from 100 / 10 to 90 / 20 and on to 40 / 30 at Lv.3, and the total defence reaches 16. Below level 30 the class change quest shows only the info panel and not the selector. At level 30 the Knight becomes a Paladin, and a fresh login shows the new class. Awakening offers three options, keeps a chosen one, and consumes the blade, so the slot picker then reports no eligible gear. Renaming uses the ticket first and then rubies, and the bought rabbit scroll summons a pet whose name then moves from the first row of the grid to the second.

The pet flow goes through the store's buff or pet purchase path. The `eStoreBuffType` values are currently implicit: Pet and PET would land on 0 and 1 and diverge. I'll give them explicit values, with Pet and PET both 1 and TICKET 2, so that the pet path resolves consistently. Probably that is what makes the pet purchase reach the right handler, but I want to confirm the callers.

Edge cases I have to handle in the tests themselves: the inventory scan for the scroll is capped at 20 clicks so it can't loop forever. The guild test disposes the first pair of clients before logging back in, so the membership is persisted, not just held in session. The queue test uses a fresh GUID account so that the queue hook can't leak between tests.